The teardown call on GameFlow that clears the current room is named Dispose2. The name says nothing about what it does, and it reads like an accidental duplicate of a dispose method. Callers in the UI and in tests should use a name that says it clears the room being left.

GameFlow.Dispose2 is called from many places: UI panels that close or destroy themselves, quest quitting, town transitions under the loading fade, the in-dungeon path after a won room, and the tests. The test comments already describe it as "the room left" emptying the object pool along with the units, and the test fixture calls it when CameraBounds is still set. I'm renaming it to ClearRoom, which says that directly. I'm not adding an alias that forwards to the old name, because keeping both names would just carry the confusion forward. This is a rename only, so behaviour should not change.

Every call site has to move to the new name. That includes the paths that call Release first and the ones guarded by IsInBattle. The test comment that names the method needs updating too. The existing test that checks ObjectCount and RecycledCount go from (0, 1) to (0, 0) after one frame, with AllObjects empty, should pass unchanged under the new name. Any remaining uses in files I haven't opened still need a search.